Board tests cannot see several things the player sees or hears. Scene.Show never reports whether a sound is playing. It does not mark a UI Image that has been switched off, and it does not give a panel's alpha. SoundManager plays nothing at all. The sound toggle therefore cannot be checked, and neither can overlay fading or depot goods counts. Show should report all of these so that tests can assert them.

Right now Scene.Show lists a UI Image only by its sprite name, and it skips the Image entirely when the sprite is null. That means a disabled depot slot image looks the same as an enabled one. CanvasGroup alpha is ignored, so an invisible HelpOverlay still reads as plain "[active]". SoundManager.Play has an empty body, so nothing can report a sound. I'll make Image handling match the SpriteRenderer branch: write "hidden" when the Image is disabled, otherwise the sprite name. I'll also add "alpha=" for each CanvasGroup and "playing=" for each AudioSource, giving the clip name or "none". For that to work, SoundManager needs a real AudioSource, so I'll require one. Play then creates a one-sample blank clip named after the sound and plays it, which keeps the name. It returns early when SoundOn is false, and ToggleSound(false) stops whatever is playing.

The depot goods counts also need a look. If each count's Text sits under its good icon, it should disappear along with the icon. So the scene setup will probably need to parent TradeGoodCount under TradeGoods. The test should check four things. After ToMenuView it should read "playing=SlideOpenPlayerUI". After toggling GameFx and calling PlayTileSound it should read "playing=none". The HelpOverlay canvas should show "alpha=0". A depot with an emptied tile slot should show "hidden", and a count of 2 should appear and then go away when the goods are zeroed.